The table adapters build the path to Miteza.sdf from the assembly's CodeBase. That value is a URI, not a plain directory path, so the connection string can be wrong. All data access should find the database in the program directory by one consistent path.

InitConnection currently takes Assembly.GetExecutingAssembly().GetName().CodeBase, runs it through Path.GetDirectoryName, and appends "\\Miteza.sdf;" after "Data Source =". CodeBase is a URI string, probably with a file: prefix. Depending on platform and framework, the resulting data source may therefore not be a usable file path. The same expression would also have to be repeated in every adapter.

I'll use Konstanten.ApplicationPath instead. The other adapters, such as GrenzwerteTableAdapter, ErgebnisseTableAdapter and the Pruefablauf_fest adapters, should resolve the database the same way, so each of their InitConnection methods still needs a look to confirm it uses that path too. I also need to check that ApplicationPath has no trailing backslash, or the result gets a doubled separator. The summary comment has to say where the path now comes from. A test should pin down that the connection's data source equals ApplicationPath plus "\\Miteza.sdf" and contains no URI scheme.